In the PDF export code that draws a metafile image, the local holding the EMF-derived form XObject is named `bitmap`, even though it is a vector form and not a bitmap. This misleads anyone reading the scaling logic. Rename it so the code says what it holds, with no change in behaviour.

Right now the method builds an `EmfGraphics` from the metafile, casts it to `Element.IFormXObject`, and stores the result in a local called `bitmap`. It then recomputes `Height` from that object's aspect ratio, derives `scale` as `Height / bitmap.Height`, and passes it to `Graphics.FormXObject`. The comment beside this already talks about "the form's" width and height, so the name `bitmap` contradicts both the type and the comment. It suggests raster data where the object is a vector form, which makes the scale maths harder to follow.

I'll rename the local to `form` and update each use: the height recomputation, the scale calculation, and the cast passed to `Graphics.FormXObject`. This is a pure rename, so the `as` cast and the arithmetic stay exactly as they are. No other files need changes because the name is local to the method. No new test is required. A quick check is that the code compiles and that exported metafile images keep the same size and placement.